Building a fresh database with the initial migration breaks on the organ/bodypart link table. It is created as "Organs_BodypartProtos", and its OrganId foreign key points at an "Organs" table that probably is never created. The schema should match the data model so new installs work.

Right now InitialDatabase creates a table named "Organs_BodypartProtos" with BodypartProtoId and OrganId columns. Its OrganId foreign key, FK_Organs_BodypartProtos_Organs, references "Organs"."Id", and IX_Organs_OrganId is built on that table. Organs are bodypart prototypes, so the principal should be "BodypartProto". The index name also suggests the link table itself is meant to be called "Organs". I'll rename the table to "Organs", point the foreign key at "BodypartProto"."Id" with the cascade delete kept, and retarget the index. I'll leave the constraint and index names alone, since renaming them isn't needed for correctness.

Another migration helper loops over a list of tables that appears to assume each has an Id column. The new "Organs" table is keyed by BodypartProtoId and OrganId instead, so "Organs" has to come off that list or that step will probably fail. The table mapping in the model still needs a look to confirm it expects "Organs". A test should apply the migrations to an empty database and check that the Organs table exists with its foreign key to BodypartProto.